The UnlockManager code that walks every eProduct and reads or writes the PlayerPrefs entry for each product's name puts needless parentheses around the enum key, as in productIds[(prod)]. This is noise that makes the loops harder to read. Clean it up without changing what gets stored.

There are two loops over System.Enum.GetValues(typeof(eProduct)). The first asks CloudStorage whether it has a value for each product's name and, if so, sets that PlayerPrefs key to "True". The second, in the reset path, sets every product's key to "False" and then calls PurchaseManager.ResetPurchases. In all three places the dictionary index is written productIds[(prod)]. The extra parentheses do nothing, but they look as if a cast or an expression was meant to go there, and that distracts a reader.

I'll drop the parentheses and keep everything else as it is: the same productIds lookup, the same .name key, the same "True" and "False" strings, and the same order of calls. The compiled behaviour should come out identical, so there is nothing new for a test to pin down. A quick pass to confirm the cloud sync and the reset still set the same keys is enough.